The force marker on the line diagram is looked up everywhere by a bare index of 0. That is fragile and unclear. If another marker is added or the order changes, the wrong marker gets moved and recoloured. The lookup should go through a clearly named identifier so the intent is obvious and the code stays correct as markers change.

Right now the method clamps pos.X to softPosLimit or softNegPosLimit. Whenever it clamps, it paints lineDiagram.Markers[0] red. When the value is back in range and the marker is not already LimeGreen, it paints it LimeGreen. In every case it then moves Markers[0] to pos through the threadsafe helpers. The literal 0 silently encodes "this is the force marker". Anyone adding a second marker, such as a position or setpoint marker, has to know that index 0 is reserved, and a mistake would recolour or move the wrong marker with no error.

I'll replace each Markers[0] in this block with a named constant, FORCE_MARKER. It is probably declared at class level alongside the other fields, with a value of 0 so behaviour stays identical. I prefer a constant to caching the marker object in a field because the diagram's marker list may be rebuilt. It's also worth checking whether other Markers[0] uses elsewhere in the class should switch too. A test should confirm that out-of-range X values still clamp and turn that same marker red, and that in-range values turn it LimeGreen.